Config tables can't be read: `Init` does nothing, and the native-array helpers neither allocate nor free memory. The create helper returns a null pointer. Table bytes need to be placed in native memory when a table is loaded and released when the table is cleared, so the generated config accessors return real data.

At present `Init` has an empty body. `_CreateSparkTableNativeArray` returns `default(nint)`, and `_DisposeSparkTableNativeArray` is a no-op. Nothing is registered with the reader. The generated beans are moving to typed getters like `GetString` and `GetInt`, and to `SparkBuffer.Runtime.Array` values, which probably read through a native pointer. That means they have nothing valid to read. The `ByteReader` class exposes two hooks, `s_mallocMemory` and `s_freeMemory`, so `Init` should assign the two helpers to them. That keeps the allocation policy in this config class instead of inside the reader.

For the memory itself I'll use `Marshal.AllocHGlobal` and copy the bytes in with `Marshal.Copy`. I'll free it with `Marshal.FreeHGlobal`. I'm choosing this over pinning the managed array because the pointer has to outlive the call, and this way the GC never moves it. An empty array still needs a valid allocation, so I'll use `Math.Max(data.Length, 1)`. A test should check that a loaded table's bytes read back correctly through the pointer, that a zero-length table works, and that clearing a table frees its memory exactly once. I still need to confirm that `Init` runs before any table loads.